When a trend file's filter value is empty, or is nothing but NUL characters, loading currently relies on an exception that the outer handler catches. It should instead fall back to plotting every parameter as if no filter were set. A parameter whose "id" attribute is not a valid number should be read as 0 rather than making the load fail.

After strFilterVal is trimmed of NUL characters, the code checks its last character for a trailing ';' without checking whether the string is empty. An empty filter therefore throws IndexOutOfRangeException, and the comment admits that the outer catch handles it. I want to guard the index with a length check so an empty string passes through unchanged and reaches the unfiltered path. That path takes every child of xnlParameters[0] as a curve. I also want it to set ArlFileredValues to null, so no filter list left over from an earlier load can affect later lookups. That is probably why the field exists as state, though I still need to check its other readers. The intConfigCurveCount cap of five is unchanged.

The id parser currently catches only XmlException. Convert.ToInt16 on text that is not numeric throws FormatException, which escapes. I'll add a second catch for it that also returns 0. OverflowException from ids out of range is a separate case that I am leaving alone. Tests should cover a filter of only NULs, a filter of only ";", and an id of "abc" returning 0.